Several Vt SQL AST nodes report precedence levels that no longer fit the current precedence scheme. This node claims Postfix precedence, although it should rank as a primary expression. Because of that, expressions that contain it can be printed with wrong or needless parentheses. The node should report the correct level. The file also imports a namespace it does not use, and that import should go.

Right now this node overrides Precedence to return Precedence.Postfix. The base type uses that value to decide where the node sits among operators and when to parenthesize it. I am aligning the Vt node precedences with one scheme, and in that scheme this node belongs at Precedence.Primary. VtFactorialOperator moves from PrimaryMember to Primary in the same pass, the regex nodes move from ConditionalExpression to RelationalAndTypeTesting, and VtValueArgument moves from Relational to RelationalAndTypeTesting. Postfix would make the printer treat the node as binding more loosely than a primary. It could then add parentheses around it where none are needed, or place it wrongly.

The Zenletia.Common.IO using probably has no users in this file, so I am dropping it as in the sibling files. I still need to confirm that the file compiles without it. A test should pin down how the node prints when nested inside postfix and member-access expressions: no extra parentheses, and the same output when a parsed expression is printed back.